After a firmware update is cancelled, the receiver stays in bootloader mode, and starting the update again does nothing: no erase is sent, so the transfer never begins. Retrying an update on a receiver already in bootloader mode should start the transfer at once.

Today the transfer starts only inside the message handler. When the state is BOOTLOADER_MODE or BOOT_START_UPDATE and a message arrives, it stops the timeout timer, sets the bootloader status in the view, resets fileAddress and repeatCounter, moves to BOOT_ERASE and sends "erase". The code that starts an update asks the receiver to enter bootloader mode only when flexInBootMode is false. When the flag is already true, as after a cancelled update, nothing is sent, no reply comes back, and that handler never runs. So I move those steps into one method, Start_boot_transfer, and call it from both places: the message handler, and a new else branch in the update start path.

Faking a bootloader message to get the handler to run would be hacky, and copying the steps into the else branch would let the two copies drift apart. A test should pin that with flexInBootMode already true, starting an update sends "erase" right away with fileAddress and repeatCounter reset. It should also check that the other path still waits, under the 3-second timeout, for the receiver's first message.